When a view or part of a view opens while other views are still opening, its blank-receiver buttons get bound to it too early. A button that really belongs to a nested part can end up targeting the outer view, whenever both have a handler with that name. No button should be touched until the opening views have appeared and wired their own buttons, so each one reaches the right handler.

Today AddHandlerButtons gathers the view's handlers (methods taking one UIEvent) and walks every UIButton under it, including inactive ones. Any button whose receiver is null, or has no MonoBehaviour, and whose methodName matches one of those handlers gets its receiver set to the view. Only after that does it check Instance.opening and park the view in unwired. Adding the missing buttons is deferred, but the binding of existing buttons is not. GetComponentsInChildren also reaches buttons inside nested views that have not wired their own yet, so an outer view with a handler of the same name claims them first.

I'll move the opening check to the very top, so the whole method is deferred and nothing is bound during opening. The code that later drains unwired probably calls AddHandlerButtons again once opening reaches zero. That path still needs a look, to confirm it reruns the full method, binding included, and that a view queued before its children still ends up correct. A test should open an outer view and a nested part that share a handler name. It should check that the part's blank button keeps a null receiver while opening is above zero. After opening finishes, that button should target the part, not the outer view. Outside of opening, buttons should be bound and added at once, as before.